An IDateTimeRange can't produce its sample timestamps from a millisecond interval, including intervals below 1 ms such as high-speed sampling periods. Callers have to build a DateTimeRange and convert the interval to a TimeSpan by hand each time. Provide this directly on the interface, keeping sub-millisecond precision.

Right now IDateTimeRangeMixIn offers only ContainsDate, Span and a midpoint helper. Stepping through a range is done on the concrete DateTimeRange through a GetDates that takes a TimeSpan, so a caller holding only the interface has to wrap it first. Many sampling intervals are given in milliseconds as a double, sometimes below 1. TimeSpan.FromMilliseconds has historically rounded to whole milliseconds, so it won't do. I'll multiply by TimeSpan.TicksPerMillisecond and go through TimeSpan.FromTicks, which keeps resolution down to 100 ns.

The new overload builds a DateTimeRange from BeginDate and EndDate and hands off to the existing TimeSpan GetDates, so the stepping logic stays in one place. One edge case: the cast to long truncates. An interval under one tick becomes zero, and zero or negative intervals are only safe if the existing GetDates guards against them. That still needs a look. Tests should cover a fractional interval such as 0.5 ms, whether EndDate is included when it lands exactly on a step, and a zero interval.